The order-status logic compares `pedido.CodigoAplicacao` against bare integers such as 99001010 or 99001020. Nobody reading the switch can tell which marketplace each number belongs to, and the same codes are repeated across several files, so a typo or a misremembered code would go unnoticed. Each integration should be referred to by its name, for example iFood, Site Mercado or ClickMix, in every place that branches on the application code. The rules themselves must not change.

Right now the switch in this file uses raw numbers to decide whether an order's status can still change. Some codes accept PedidoGerado, PedidoAceito or EmPreparo. Others accept only PedidoGerado or PedidoAceito. The comment "These codes also allow a change while the order is EmPreparo" is needed only because the numbers carry no meaning. Another file also checks 99001020 before auto-accepting, and it checks 99001010 and 99001012 when a delivered order throws TratamentoIntegracaoException. The cause is simple: the numbers have no names.

I'll use the named constants on `AplicacaoEstrutura` in `SeltaTix.Models`, which means adding that using directive. I'm not adding a local enum or a private set of constants here. That would split the source of truth, and the other file needs the same names. Because these are used as case labels, they have to be compile-time constants of a type the switch accepts. I still need to check how they are declared. The mapping I'll apply is 99001010 to Ifood, 99001012 to IfoodV2, 99001020 to SiteMercado, 99001030 to MercadoNow, 99001040 to LojaIntegrada, 99001050 to OSuper, 99001060 to Pido and 99001070 to ClickMix. Each value has to match exactly, or behaviour changes without any warning. Code 100001 has no named constant yet, so it stays a literal.

In the other file I'll make the same substitution and rewrite the comment to name Site Mercado. A test should pin down, for each application code, which statuses return true, including EmPreparo for Ifood and SiteMercado. It should also cover the Entregue exception being swallowed for both iFood codes.